Our zip reader can't list archives whose entries put their sizes after the data. When an archive is written to a stream that cannot seek, every local header has compressed size zero, and the real sizes come in a trailing descriptor. Reading stops early or lists wrong entries. Such archives should list all their entries with correct names and sizes, just like ordinary ones.

Right now the loop reads a signature and stops unless it is 0x04034B50. It parses the local header, filename and extra field, adds the header to FileList, then seeks ahead by header.CompressedSize. When general purpose bit 3 is set, that size is zero. So the seek goes nowhere, the next read lands inside the data, and the walk ends or picks up garbage. I need the sizes before I skip. The local header has none, so I scan forward from the data start for 0x08074B50. I only accept a descriptor whose compressed-size field equals its distance from the start. Compressed data can contain those four bytes by chance, and this check rejects most false hits. A cleaner route would be reading the central directory. That is a larger rework of this parser, and scanning keeps the forward-only structure.

After I take the CRC and sizes, I reset the position to the data start so the existing seek works. The top of the loop then meets the descriptor signature itself, which it would otherwise treat as the end. It has to skip the next 12 bytes and continue. The scan stops 16 bytes short of the stream end, and if no match is found the size stays zero, so it fails as it does now. Zip64 descriptors aren't handled. A test should write three entries through an unseekable stream, then check that all three names are listed in order and the last uncompressed size is correct.